The free-video buttons do nothing today. In the N2O store, the two video buttons should give N2O (2, then 3) and then start the store's cool time, the same way the coin shop's video buttons work. On the race's N2O pause, watching a video should give N2O and let the race carry on. Players currently get nothing for tapping these buttons.

Right now both StoreN20Manager.WatchVideoNitro and NewN2OPauseView.Btn_VideoN20 have empty bodies. Also, the menu scene never routes the store's Button_1 and Button_2 to WatchVideoNitro, so the buttons are dead. For the store, the coin shop's WatchVideoCoin already works, so I'll follow its pattern. Step 1 plays VideoAd03 and step 2 plays VideoAd04. On each reward, GetRewards is called and the index moves on from NitroIndex. Once it goes past 2, it wraps back to 1 and ResetTime is called; UpdateVideoTimeAndButton runs after every reward. For the pause, I'd rather not hard-code an amount. I'll add an AdController.videoN2O of 3, give it through GameSettings.AddCountN2O, and then call delResume, just as buying a pack resumes the race. In MenuScenes, both buttons need to be wired with Message to WatchVideoNitro.

The test should pin several things down. Clicking both store buttons adds 5 N2O in total. Button_1_hide then appears. N2OStore/CoolTime reads 00:29 or 00:30 and some seconds, allowing for ticking. For the pause, the test sets isCanShow and creates the controller with a resume callback. It waits briefly, clicks btnVideoN20, and asserts two things: the callback fired and N2O went up by videoN2O.